The OPML import/export utility has a jumbled using block: the first using sits on the brace line and the namespaces are in no order. A reference to ChannelType is also fully qualified for no reason. This makes the file hard to read and out of step with the project's style. It should be tidied without any change in behaviour.

Right now the namespace's opening brace and the first using directive share a line. The usings follow in an arbitrary order: System.Collections.Generic, our Models, System.Xml.Linq, System.Linq, Resources, then System. Further down, the export code checks channel.ChannelType against RSSFeedReader.Data.Models.ChannelType.Feed. That type name is fully spelled out even though RSSFeedReader.Data.Models is already imported. The Channel model file has the same kind of clutter, so I'm cleaning both.

I'll move the brace onto its own line and sort the usings with System namespaces first, alphabetically: System, System.Collections.Generic, System.Linq, System.Xml.Linq. The project namespaces, RSSFeedReader.Data.Models and RSSFeedReader.Resources, go after them. I'll also shorten the comparison to ChannelType.Feed. The one risk is ambiguity: the shortened name only works if nothing else in scope is called ChannelType, so I need to check that the build still resolves it to the model enum. This is pure formatting, so the existing OPML import/export tests should pass unchanged. In particular, feeds should still get the type, xmlUrl and htmlUrl attributes on export, and folders should not.